Saving the edit-site dialog without picking an avatar wipes the avatar already stored for that server and user, because an empty string gets written over it. Editing a site's other fields should leave a previously chosen avatar as it is.

When the dialog's primary button is clicked, it updates the site through the store. Then it always writes to IKVCache under the key ServerId + "/" + Username, using ViewModel.AvatarUrl or an empty string when that is null. A user who opens the dialog only to change, say, the remark has AvatarUrl null. The save then stores "" over the earlier avatar, and it is lost.

I'll write the cache entry only when AvatarUrl is non-null, and update the comment to say an earlier avatar otherwise stays. I'm not writing "" as an explicit clear, because the dialog probably has no clear action, so null should mean "unchanged". One edge case: if the username changes, the key changes too, and the old avatar won't follow. That needs a separate look. A test should save once with an avatar, then again with a null AvatarUrl, and check that the cached value survives.